When a high-speed counter is configured and applied, the digital inputs it counts on keep any filter or latch they already had. That clashes with the input page's rule that counter inputs are unfiltered. The result can be a configuration that behaves wrongly or that the input page then rejects. Applying a counter should leave its inputs set to no filter and no latch.

Right now, applying an HscViewModel writes only Type and Preset back to the HighSpeedCounter. Nothing touches the DigitalInput objects behind the channels the counter uses, so a filter or latch set earlier on one of those inputs is still there. The view model already knows its channels through UsedInputs. What it lacks is a way to reach the controller's inputs, because it is built from the counter alone. So I'll give the constructor the inputs as a second argument and keep them in a field. In HighSpeedCounterController, which builds every HscViewModel, I'll pass source.DigitalInputs. I considered having the counter entity reach into the CPU, but the controller already holds the source, so passing the inputs is the smaller step.

In the apply method I'll go through the inputs whose Channel is in UsedInputs and set Filter to NoFilter and Latch to false. Inputs the counter doesn't use must stay as they are. The test should apply a counter, for example DUAL_PHASE, and then confirm that the input page saves a latch on another input. It should also check that the counter's own inputs come out unfiltered.